In the achievement controller, three checks keep their running totals in a local variable named `i2`: the star-count achievement, the bomb-collection achievement and the hidden-coin achievement. The name says nothing about what it holds, and it sits right next to the shared loop counter `i`, so the threshold comparisons are hard to read and easy to misread or mix up. I would like each of these locals to have a name that says what it counts. Achievement behaviour, thresholds and messages must stay exactly as they are.

`AchievCheckStar` sets `i2` to zero and walks `StaticVar.starData` from index 1, summing each entry. It then compares that sum with 100, 200 or 300, depending on `StaticVar.achievRankDataTbl[3]`, before setting `dispMessageTbl[3]`. `AchievCheckBombCollect` counts how many of the first seven `StaticVar.unlockBombData` entries differ from "0" and compares the count with 7. `AchievDiscoverCoin` sums `StaticVar.getCoin` from index 1 and compares the sum with 28. In all three methods `i2` is a method-local int, so I can rename it without reaching anything outside the method.

The problem is only readability. `i2` reads like a second loop index, but in each method it is an accumulator with a specific meaning. Naming it `starTotal`, `bombCount` and `coinTotal` makes each threshold line say what it tests. I am leaving the shared field `i` alone. It is probably used across many methods of the class, and changing its scope or turning these loops into `for` loops would be a larger change that could alter behaviour. That belongs in a separate cleanup, not in a rename.

Things to keep exactly as they are: the starting index of 1 in the star and coin loops (index 0 is skipped on purpose or by convention, and I must not "fix" that here), the fixed bound of 7 in the bomb loop, the `!=` string comparison against "0", and every `>=` threshold. Each new name has to replace every use of `i2` in its method, so no stale reference is left. I should also check that none of the new names shadows an existing field in this class.

Nothing outside these three methods should need to change. A test, if there is one, should show that each achievement fires at the same boundary as before. The star check should fire at exactly 100, 200 and 300 for ranks 0 to 2 and stay silent one below each. The bomb check should need all seven unlocked. The coin check should fire at exactly 28. The star and coin sums should still ignore index 0.